When a call gets bound to a client, that client's expired "client recall" notifications are not reliably cleared. They are not checked against their end time, so stale reminders stay visible to operators. Clearing should behave the same way it already does for missed-call notifications.

Both telephony handlers clean up notifications on a background task by calling NotificationManager.RemoveAllExpiredObjectAndEventTypeNotifications. The missed-call path passes forceCheckByEndTime true. The bound-client path passes false for NotificationEventTypes.ClientRecall, so a recall notification whose end time has passed can survive the cleanup. I want the bound-client path to force the end-time check as well, so the two cleanups treat expiry the same way.

At the same time the removal method's signature is being simplified elsewhere: the filials argument, which both callers set to null, is going away, and the parameter names may change. So I switch both call sites to positional arguments (object, force flag, event type) and drop filials. I still need to check that the new signature keeps that order and that any other callers are updated. A test should bind a client that has an expired ClientRecall notification and check that it is removed. It should also check that unexpired recall notifications are kept, and that the missed-call cleanup still removes only MissedCall notifications.